The TaxMode form no longer builds. Several shared fields, including Income and the tax-form line and item arrays such as Line8995, Line8995A, InputValue, Item1040 and Line1040, are declared more than once across its partial class files. The project needs to compile again so the tax computations and reports work.

This partial file of TaxMode declares Income# and Inc#. It also declares a long run of shared arrays: the 8995 and 8995A descriptors and amounts, InputItem and InputValue, and the 1040, 1040D, 1040A, 4952, 1040D worksheet, QDCGT worksheet and Schedule 1 lines and items. Another partial file of the same class redeclares Income and many of the same arrays in one multi-name Public Shared declaration, including Line8995, Line8995A(,), InputValue, Item1040, Line1040 and Line1040S1. VB treats a member declared in two parts of a partial class as a duplicate, so the build fails. In this file I keep Income#, Inc# and ExtraDeduction# and remove the array block. The other file shrinks to TempTaxableIncome only. The IsFree property and the wschk Service1 client are other build problems in the same pass.

I am not just deleting one copy of each array. I want each name declared exactly once, so I still need to confirm that every array this file drops, and every one the other file drops, has a single declaration somewhere in the class. Line8995A must stay two-dimensional, and the type characters must match: # is Double and $ is String. A clean build pins down the fix, along with ComputeTax_2024 and the report code still resolving these names.